In the VSS provider, asking for a file's whole history (count -1) and then for only its latest revision (count 1) gives back every revision on the second call, not just the newest one. Callers that ask for one revision expect exactly one, carrying the latest check-in comment. This matters wherever the newest change is shown or checked after the full history has already been viewed. A one-revision request should return only the most recent revision, whatever was fetched before.

When the provider fetches history from the repository, it builds the list of infos and then calls AddHistory(folder, filename, 1, infos.ToArray()). This stores the whole list under the "*" key, with count 1 as the marker, and only trims afterwards for the current caller. HistoryExists reuses a "*" entry only when the caller asks for exactly one revision. So after a count -1 request has filled the cache, a later count 1 request gets the full array back, and a file with two revisions answers a one-revision query with two entries. The fix is to store only the most recent revision under that key: infos.GetRange(0, Math.Min(1, infos.Count)). The Math.Min keeps an empty history from throwing. This assumes the newest revision sits at index 0 of infos, which is probably how the list is built, and the test confirms it through the expected message. I could instead trim on reuse or key the cache by the real count, but the "*" key already means "one revision", so making the stored value match that meaning is the smallest change. The comments in AddHistory and at the call site need rewording to say this.

The test adds a file, checks it out, changes it and checks it in, then clears the cache. It first asks for count -1 and expects 2 entries, then asks for count 1 and expects a single entry with message "Orders total". Because Mono's srcsafe.ini permission check reads Windows ACLs, the test opens the database and sets activeSetting through reflection instead of calling Login.